Across the ConfigInfo sources, code spells out fully qualified names even where a using directive or the enclosing namespace already makes them reachable. Examples include System.Reflection.Assembly, System.IO.Path, System.Environment and ConfigInfo.WMI.StdWMI. The noise makes the code harder to read. The wanted outcome is that these redundant qualifiers are trimmed with no change in behaviour.

In this file, Process writes System.Reflection.Assembly.GetExecutingAssembly() even though the declared type on the same line is already plain Assembly, so the qualifier adds nothing. The call ConfigInfo.WMI.StdWMI.ProcessClass and the declaration of ProcessXML.WMIPvtProperty are also more qualified than needed. WMIPvtProperty is written through ProcessXML, which suggests it is a nested type of the class this method lives in, so the bare name should resolve. StdWMI resolving without its namespace depends on a using for ConfigInfo.WMI. I will check for that and add it if it is missing, because otherwise the short name will not compile.

The same cleanup is going into the sibling files: Path, File, Environment and NumberStyles lose their System prefixes. There, ProcessClass takes plain Output, which relies on that file being able to see ConfigInfo.Utils, and the needed using directives have to be confirmed. The one redundant conditional, Major >= 6 ? true : false, can become the comparison alone. Nothing about behaviour should change, so the real check is a clean build with no new ambiguity warnings. Beyond that, a sanity run that produces the same log output for the same XML is enough.